In the sub-line catalog ("Catálogo de subramos"), pressing New with no line (ramo) selected still opens the editors. The save later fails trying to read the selected line. New should instead ask the user to pick the line first and leave the grids usable.

Right now metNuevoFormaBase locks ugRamos and ugSubRamosGeneral and makes Codigo editable no matter what is selected. The save code reads ugRamos.Selected.Rows[0] for ramoId, and its current comment notes that this throws before anything is sent if no line is selected. So a user can type a whole sub-line and only find out at save time. The fix belongs at New, not at the save. If New refuses to start without a selected line, the user gets the message "Debe seleccionar el Ramo del Sub Ramo." before typing anything. Nothing gets disabled, so the grids and the read-only editors stay as they were.

I'll also rewrite the save comment. It should say Rows[0] is safe because New and modify only open the editors with a line selected, and the line grid stays disabled until the save. The modify path probably deserves a check that it enforces the same thing. The test should set an ActiveRow but clear its selection, to prove the check uses Selected rather than ActiveRow. It should then assert the message appears, ugRamos stays enabled, and Codigo stays read-only.